Firmware version checks give wrong results, or throw, on PCs whose regional settings use a comma as the decimal separator. A version string like "7.27" is read by the current culture and not as a plain dotted number. So tab labels, stream, proxy and schedule features get gated wrongly. Version comparisons need to behave the same under every locale.

Here the tab naming code uses Convert.ToDecimal(this.Global.Unit.Firmware) and compares the result against new decimal(727, 0, 0, false, 2), which is 7.27. A nearby comment elsewhere notes that Convert.ToDecimal parses using the current culture. Under a culture whose decimal separator is a comma, "7.27" probably does not parse as 7.27. It may become 727 or throw. An iLINK unit in mixer mode below 7.27 would then show the Channel A/B names instead of Messages/Background. The same call pattern sits in the firmware dialog, the SQL access code, the play schedule tab and the NetConnect routines. Some of those also parse literal thresholds such as "7.27", and those need the same fix.

I pass CultureInfo.InvariantCulture at each parse site. I could change the thread culture globally instead, but that would also change user-facing number and date formatting. Files that lack the System.Globalization using need it added, and this file probably needs a check for it too. A test should run the comparison under a comma-decimal culture with firmware "7.26" and "7.27" and confirm the labels flip right at the 7.27 boundary.